Three UI helpers misbehave. Setting a widget's depth from its parent bumps it above its own current depth instead of above the nearest parent widget. Recursive depth assignment gives later siblings depths that collide with earlier siblings' subtrees. Aspect-fit sizing sometimes returns a size larger than the box. Depths should follow hierarchy order without overlaps, and fitted images should stay inside the box.

In the single-widget SetDepthFromParent, GetComponentsInParent includes the component on the object itself. So widgets[0] is the widget itself, and each call just adds one plus the offset to its own depth. Excluding the widget itself (x != widget) alongside the enabled check makes widgets[0] the nearest enabled ancestor, and the existing "none found, nothing changes" behaviour stays. In the recursive overload, runningDepth is never advanced after recursing into a child. The next sibling therefore starts numbering inside the range the previous subtree already used. I'll set runningDepth to the returned maxDepth after each child. When the child has no widget of its own, I pass runningDepth - widget.depth - 1 as an offset so its descendants start after what is already assigned. I still need to check that this overload's third parameter really is an additive offset.

In the aspect-fit code, after fitting to width the height must be clamped only when it exceeds fitHeight. The current < check does the opposite, which lets tall images overflow and widens short ones past fitWidth. Tests should cover a tall and a wide image against one box, sibling subtrees getting non-overlapping increasing depths, and a widget with no enabled ancestor keeping its depth.